An achievement that is already completed pays its reward again each time it is hit a second time. For example, the last boss counts finAllLevels on every win, and every win pays out. Completing an achievement directly by id is also not reported to the game service when nothing else was counted in that level. Each achievement should pay only once, and every real completion should reach the game service.

Today isAchievementCompleted calls completeAchievement whenever curValue reaches endValue, and it never checks whether the entry is already completed. The by-id completeAchievement path only skips entries that are inactive and lack allowCompletionIfNotActive. So a repeated count on finAllLevels, or a repeated by-id call, completes the entry again and probably pays again. The fix is to treat completed as terminal in both places. isAchievementCompleted only completes when the entry is not yet completed, and the by-id path returns early for a completed entry. I prefer this to resetting curValue after completion, because counters like crateDestroyer keep their values and the saved state should stay as it is.

The game-service synch posts only while achievementHasUpdated is set. The completion path never sets that flag, so a completion by id with no counting in the level goes nowhere. I set the flag in completeAchievement just before the synch. That exposes a second risk. The synch reports each modified entry at 100 percent, and a modified entry is probably just one that was counted. So I also require completed there, or partial progress would show as done. The tests should check that spankoFight completed by id is posted as gp_spankoFight. They should also check that a second addCount on finAllLevels returns false, and that a later completeAchievement leaves coinCount at 200.